When the serial number in txt_sNo is split into its parts, neither format branch ever applies, whatever the fifth character is. Numbers whose fifth character is 0, 1 or 2, and those whose fifth character is 7, 8 or 9, should each be split by their own layout.

Today both checks compare the single character at txt_sNo.Text.Substring(4, 1) against three different digits joined with &&. One character can't equal "0", "1" and "2" all at once, so the condition is always false. The same holds for "7", "8" and "9". Neither block assigns str1 through str4 from its layout, so every serial falls through to whatever comes after the second branch, which I still need to check. The intent is clearly a membership test: the character is one of the three digits. So the fix is to join each group with || and leave the Substring offsets alone. They already encode the two layouts. With a leading 0–2 the first part is three characters, with 7–9 it is two.

I considered rewriting this with a single character and a switch or a set lookup, but the smallest correction keeps the existing shape. Digits 3–6 still reach whatever follows, which needs a look. Texts shorter than ten characters would make Substring(9, 1) throw once the first branch actually runs, so length checks upstream deserve a look too. A test should feed one serial starting with each group and confirm str1–str4 hold the expected slices.